Several inventory tests skip the parts of the interface a player actually touches. The gift code test opens its panel directly. The skill test raises Bargaining by calling the skill code instead of pressing anything. In the test hub, the skill window has no skill rows to click. The smith's gem tabs are only checked on a fresh login, never after the player changes maps, which closes open panels. A broken button, an unbound row, or tabs that vanish after a map change would all go unnoticed.

The tests should reach each feature the way a player does: through the HUD's gift code and skill buttons, the skill window's own upgrade button, and the smith's gem tabs after a trip to the City and back.

Today `GiftCodeGivesItsRewardsOnceAndLevelsUp` calls `GiftcodeUIManager.Instance.OpenPanel()` and then types the code. `SpendingASkillPointRaisesTheSkillAndItsSellBonus` calls `skills.UpgradeSkill("Bargaining")` three times: once to raise the level, once to hit "Bạn không còn điểm kỹ năng!", and once to hit the max-level notice. Both tests prove the logic behind the UI but not the UI. In the hub builder, `PlayerUIManager.skillUIElements` is an empty array, so the skill window has nothing in it to press even if a test wanted to. The gem-tab test logs in and walks straight to the smith. It never exercises the map-change path where `DongPanelKhiQuaMap` closes the open panels, and that path is where the tabs could fail to come back.

I'll have each test go through the buttons by name. For the gift code, that means `GameObject.Find("Btn_Giftcode")`, invoking its `onClick`, and asserting `ui.mainPanel.activeSelf` before typing. `GameObject.Find` only sees active objects, so the HUD button has to be live in the built scene. I still need to check that the builder gives the gift code button that name and wires it to the panel.

For skills, the builder has to grow one row per skill in the player prefab's `SkillManager`. Each row is named `Skill_` plus the skill name, with a name label, a level slider, a description and an upgrade button, all bound into `skillUIElements`. The builder also gets a HUD button that calls `ToggleSkillWindow`.

Driving the skill test through the HUD button and then `window.transform.Find("Skill_Bargaining")` lets me pin more than the level change. The row's `TxtName` should read the localized "Mặc Cả", and the `LevelBar` slider should sit at 4 before the click. I keep one reference to the row's upgrade button and press that same button for all three attempts. That way the no-points and max-level notices are shown to come from the window, not from a direct call. The existing checks stay as they are: level 5 and zero points, `skill_data` persisted with `"level":5`, and the sale of 10 radishes paying 100 coins.

The gem-tab test adds a round trip before visiting the smith: `FarmingTests.WalkTo(p, "City")`, then about 100 frames to get past the portal cooldown, then a walk back to `Scenes.First`. If I skip the frame wait, the return portal would probably refuse the player and the test would fail for the wrong reason. This only means something if the builder matches how the scene really holds these pieces. The smith's upgrade panel should start inactive, as the scene would have it. The gem tabs also shouldn't be a separately built child the builder switches on by hand, or the test would just be checking the builder's own wiring.

The quest tests change the same way alongside this. The greeting step now goes through the greet button beside each NPC, via an extra parameter on `Dialog`. The check-in board is closed and then reopened from its HUD button. So this is one consistent push: every test enters through the control a player presses.

What the tests should pin down: each HUD button opens its panel. The skill row shows the right name and level and upgrades through its own button, with the result persisted. The gift code still pays once and levels the player up. The smith's gem tabs still merge, socket and dismantle after a map change has closed and reopened panels.